The generated test scene has no tar anywhere in its arenas. That leaves nothing for tar-related behaviour to interact with: no object carries the "Tar" tag and has a volume and a renderer. One arena should get a tar patch so that behaviour can be exercised in the built scene.

The arena loop builds each layout as "Arena A", "Arena B" and so on, adds it to room.roomLayouts, and gives it a room start trigger volume. Nothing in these layouts is tagged "Tar". The game probably looks up tar by that tag, so any code path that reacts to tar has nothing to find in this scene. I'll add a single patch, only in the second arena (i == 1), so the other arenas keep their current contents and tests can compare an arena with tar against one without. I'll create it with Make under the arena, tag it "Tar", place it at (-6, 0.5, 6) so it sits away from the start trigger at the centre, give it a 4×1×4 Volume and a MeshRenderer.

Make now uses SetParent(..., false), so the local position is taken relative to the arena. The "Tar" tag probably has to exist in the project's tag list, or setting it throws; I still need to check that. A test should assert that the second arena, and only that one, contains a Tar child with the right tag, a collider volume of that size and a renderer.